The paste, copy, cut and edit paths in the field manager are full of needless noise. Nodes that are already typed as our own tree node class are cast to TreeNode before their Tag is read. Objects are created only to be overwritten on the next line or handed to an out parameter. Locals are computed and never used, and one key check compares against a bare 13. This makes the code hard to read and review. Please clean it up so it reads plainly, while keeping exactly the same behaviour for pasting, moving, renaming and editing items and folders.

Right now nearly every paste routine, PasteCutItem and the category copy and move code among them, reads the source data with (PROriginalNode as TreeNode).Tag as ItemDataInfo or as CategoryInfo. PROriginalNode is already a PRTreenode; the code reads PROriginalNode.Summary and PROriginalNode.Nodes directly. So the upcast does nothing. It cannot fail, and it only suggests that some type juggling is going on when there is none. The same holds for ((TreeNode)PRTargetNode).Nodes.Add, for PRTreeNode as PRTreenode when the variable is already declared PRTreenode, and for node as PRTreenode inside a foreach whose loop variable is already typed PRTreenode.

The second pattern is an object that is allocated and then thrown away. ListViewItem lvItem = new ListViewItem() comes right before ContentLibraryUtility.CreateListViewItem(..., out lvItem). An out parameter has to be assigned by the callee, so that initializer is dead. In the cut branch Info2 is created as a new ItemDataInfo and then replaced at once by the source's Tag. The comment there even describes this, which shows how confusing it is. I will collapse it to a single declaration and rewrite the comment so it says simply that Info2 is the source's own data info. The reused Param and its leftover ParentTreeNode are beyond this cleanup, so I leave that code and its comment untouched.

I prefer removing the casts to other options, such as adding a typed accessor on PRTreenode. Removing them costs nothing and cannot change what is called: Tag, Nodes and Text resolve to the same members either way. A helper would add API surface only to replace one member access. The null behaviour also stays the same. If PROriginalNode were null, the old expression would throw on .Tag after the cast, and the new one throws on .Tag directly. None of this becomes a new null check.

The other files get the same treatment. They have upcasts before Tag and Text, and new ItemDataInfo() or new CategoryInfo() followed by reassignment. Some locals are never read: CategoryID, FileID, Datatype, and tmpitnodevalue, which even casts a node's Tag to ListViewItem. The out-initialized TreeNode fNode goes too. The rename handler builds LIstNode from ContentLibraryUtility.GetRefNodes and never uses it. I want to check GetRefNodes before dropping that call, to make sure it only collects nodes and has no side effects. I expect it doesn't. Dropping CIF.DataType.ToString() changes nothing observable, because CIF.DataName is dereferenced on the preceding line anyway. The KeyPress check against 13 should compare against the existing Enter constant in the strings class, since the nearby comment already says key code 13 is Enter.

Edge cases are few because nothing here is semantic. The upcasts are reference conversions, so the same object is passed to Nodes.Add and CreateListViewItem. The foreach over ChildNodes still enumerates a copy taken with CopyTo before the recursive PasteCutCategory moves children around, so mutating the tree during the loop stays safe in the same way.

For tests, I want to pin down that behaviour is identical. Copy-pasting an item under a folder with the accept mode should add the returned node to PRTargetNode and one matching row to the list view. Reject mode should still go through RefuseItemCopy. Cutting an item should copy it and then delete the source non-permanently. Moving a folder with children should recreate the whole subtree and delete the original category. Renaming a folder and pressing Enter on a list item should still open the editor and refresh the name and time columns as before.